When an audio read fails in VoiceHost's tick and the cleanup that follows also throws, the host never reports the failure. Online can stay true, phase is never set to "audio-error" and no status goes out. Clients then never learn that audio stopped. The failure should always be reported, even when releasing the devices fails too.

Tick runs under the gate monitor. It reads 960 samples and emits them as base64 PCM. Its catch block calls Release() and then sets online=false and phase="audio-error" and calls Status(). If Release() throws, probably because a device call such as PTT fails on hardware that has already failed, that exception escapes the catch block. The finally block still exits the monitor, but the assignments and Status() never run. The host is left marked online with a stale phase, and the exception propagates out of the timer callback.

I'll wrap Release() in its own try/catch that swallows the error. Cleanup is best-effort at that point, and the state change and report matter more. Moving the state updates ahead of Release() would also work, but swallowing keeps the current order and stops a second exception from escaping the tick. A test should install devices whose Read and PTT both throw, set online, invoke Tick, and assert that phase is "audio-error" and online is false.